Destroying the main city after scene info has spawned its people logs errors during the teardown frame. The people manager should shut down cleanly while the rest of the city's hierarchy still exists, so leaving or tearing down a city stays error-free.

The test sets the scene up through the "MainCityPeople:action_scene_info" broadcast with a scene id, a people count of 2 and two build positions. It then destroys the parent of m_people and runs one frame. Right now the people manager probably keeps doing work during that destruction, such as ticking, reacting to messages or cleaning up walkers. By then, parts of the tree it depends on (siblings, buildings or spawned people) are already gone, so it touches destroyed objects and errors are logged.

I want the manager to stop its work at the point where it is being disabled, while the hierarchy is still whole, rather than relying on OnDestroy ordering. The alternative is to scatter null checks wherever it reads the tree. That hides the ordering problem and makes it easy to miss a spot. Whatever the manager registers, such as message listeners or pending timers, probably also needs undoing there, so a late broadcast cannot reach a dead object.

The test should pin down one case: with people spawned, destroying the city and advancing a single frame collects nothing in Errors.